The stock browsers each use their own names for the outcome of a detail dialog or command. One says Insert where another says OK, and Close, Cancel and Canceled all mean the user backed out. The delivery-note draft browser also still takes its report type from the old ReportX namespace. This makes the loops and switches hard to read and easy to get wrong. The finalize path is the worst case: "FinalizationError" there really means printing failed. I want one shared, clearly named set of outcomes across the stock screens, and report types taken from the current report library, with no change in behaviour.

Today this browser drives everything through RecResults values whose names no longer match their meaning. Insert doubles as "the dialog succeeded, keep going". The new-record loop keeps reopening while the result is Insert, and the delete command sets Insert after a successful DELETE. The finalize command also turns Ok into Insert once FinalizeIt has run, and that is the only result that triggers printing. Ok itself means "nothing decided yet". Error marks a rolled-back finalization. FinalizationError marks a rolled-back print, with the draft still finalized. Close stops the multi-open walk. Reload has a case in the finalize switch, but this method never assigns it.

The sibling browsers use Canceled, Cancel, OK, None and Refill for the same ideas. So the root problem is vocabulary drift, not logic. These screens are moving onto one shared RecResults, probably exposed through RalbeRio.Stock.UI. I bring that namespace in here and translate every use by meaning. A literal rename would be wrong. Insert becomes Success, Close becomes Cancelled, Ok becomes Initial, Delete becomes Deleted and Update becomes Changed. In the finalize path, Error becomes FinalizationFailed, FinalizationError becomes PrintFailed, and the unassigned Reload case becomes Aborted.

I considered aliasing the old names onto the new ones to shrink the edit. That would keep the misleading "FinalizationError" label alive and leave the files inconsistent, which is the thing I'm trying to fix. Every branch has to map one-to-one, so I check each switch. Deleted refills and clears Id. Changed and FinalizationFailed refill and reselect through SetPrimaryKey. Success in the finalize switch refills and clears Id. PrintFailed still has no case, so a print failure still leaves the grid alone. Initial still survives only when FinalizeIt ran, and only then is it promoted to Success. The comments that name specific values next to the finalize switch get the new names. I also look over the other inline comments that still say Ok, Insert, Close or Update.

The report side is the same kind of update. The in-memory template row with Id -1 and the stockMoveReportBindingSource filter both take their type from ReportX.ReportType.SD today. I point both at RalbeRio.Report.ReportTypes.Value.DeliveryNote. They must share one value, or the filter would hide the built-in receipt. I still need to confirm that this value's integer matches what StockMoveReport rows store for delivery notes, probably the same number SD had. Otherwise existing templates drop out of the list. ReportBox now probably resolves ambiguously once the new namespaces are imported, so I alias it to RalbeRio.Report.ReportBox.

Other files change together with this one. The other stock browsers move to the same outcome names, including swapping Refill for Changed and None for Initial. The file-store helpers are called through RalbeRio.Data.UI.FileStoreUtils. StockVoucherNumFilterTypes is reached through its Instance. The delete rights check compares against DataRights.Value.Modify. StockMoveDialogHandler must return the new values, or these switches silently fall into default. That needs a look across the handler.

A test should pin down these behaviours:
- The new-record loop reopens after a successful insert and stops on any other result.
- The multi-open walk stops on Cancelled and advances on everything else.
- Delete reports Deleted when the base timestamp is null, Changed on a mismatch, and Success after the DELETE.
- Finalization prints only after success.
- A print failure leaves the draft finalized and the grid unrefilled.
- The binding filter still shows the Id -1 receipt row.